The main window's code-behind has accumulated small naming and consistency problems that make it harder to read and maintain. The column show/hide helper has a misspelled name. The certificate label is named as if it only ever says "no certificate chosen", though it displays the chosen certificate's name. The list of felter is held in a variable called "files". A comment claims visibility filtering that the code does not do. Unused imports and aliases linger. The same progress-bar captions are typed as literals in several windows. The goal is clearer, consistent names and shared captions, with no change in behaviour.

Right now the window calls `ShowHideColums` from three places: the constructor, `ResolveFelterForListView` and the handler that forces Felt and Rubrik back on. The label that `CertNameOrEmpty()` writes into is called `NoCertificateChosenLabel`, although after a certificate is resolved it holds that certificate's name, and the log line reads its content back as "Certifikat fundet". The tuple from `_presenter.ResolveFelterForListView` is split into `showIndberetPanel`, `viewFeltRubrik` and `files`, and `files` is then bound to `FelterListView.ItemsSource`. None of these names describe what they hold, and the misspelling shows up wherever the helper is used.

In `TreeView_SelectedItemChanged` the comment says the first *visible* child replaces the selected schema. The variable is named `defaultAndVisibleOnly`, but it is just `Children.FirstOrDefault()` with no visibility filter. I am not adding a filter, because that would change which schema gets shown. Instead I rename the variable to `firstChild` and rewrite the comment to say that the first child, if any, is shown in place of the schema. That way the text matches what the code does and the behaviour stays as it is.

The progress captions "Indberetter...." and "Henter R75 data...." appear as literals here and in the `DoLoadData` and indberet paths of the other windows. I move them into `Const.IndberetterMessage` and `Const.HenterR75DataMessage` so every window shows identical text, and I keep the exact strings, including the four dots. Those constants still need to be defined in `Const` next to whatever else the related cleanup puts there. The exception messages use `{exception.Message}{' '}{exception.StackTrace}`. Interpolating a char literal just produces a space, so a plain space inside the interpolated string gives the same output and is easier to read.

The imports for `System.Drawing` and the `ProgressBar`, `Point` and `Size` aliases look unused now that progress is shown through `ShowProgressBarUnblocking`. Before I drop them I need to confirm that nothing in this file still refers to `Point`, `Size` or `ProgressBar`. If something does, removing an alias would not simply break the build. It could quietly resolve the name to the WPF type from `System.Windows` or `System.Windows.Controls`, with different semantics, so I will check the build output and search the file rather than assume.

Renaming the label is not a code-behind-only change. The `x:Name` in the window's XAML has to become `CertificateNameLabel`, or the generated field will not exist and compilation fails. I should also search for other uses of the old name, such as styles, bindings by element name, or UI automation IDs in tests, and update them. The method rename is private, so only the call sites in this file move. I am not adjusting the parameter alignment under the renamed signature, so those lines now sit one column short of the longer name.

This is meant to be a pure refactor, so a test should pin the unchanged behaviour, not new features. The two caption constants should equal the previous literal strings exactly. The error text built for `IndberetButtonClicked` and `HentR75ButtonClicked` should still read "EXCEPTION (name): message stacktrace" with a single space between message and stack trace. Selecting a schema with children should still show its first child's felter, and selecting one without children should show its own. Beyond that, a clean build with the XAML rename in place is the main check that nothing was left referring to old names.